The client readers no longer compile against the current filter enums. Enums such as FilterWflsksl now name their column-backed members after the database columns (komb_sluzeb, nazev, zkratka) rather than in PascalCase (KombSluzeb, Nazev, Zkratka). GReaderWflsksl still uses the old names, so the build fails. The reader needs to use the current names so that filtering by service combination, name and abbreviation, and loading a record by komb_sluzeb, work as before. The same update is needed in the sibling readers.

GReaderWflsksl builds its filter list in GetFilters. It pairs values of the Telvovio.ControlsLogic.Interface.FilterWflsksl enum with its filter properties: FilterKombSluzeb, FilterNazev, FilterZkratka and FilterVcetneNeaktivnich. The method that loads a single record also passes FilterWflsksl.KombSluzeb to ReadDbDataFiltered with the komb_sluzeb key. The enum's column-backed members are now spelled the way the database columns are, so KombSluzeb, Nazev and Zkratka no longer resolve.

The fix is to refer to FilterWflsksl.komb_sluzeb, nazev and zkratka. That applies both in the GetFilters array and in the single-record lookup before SetValidData. I am not renaming the C# filter properties. FilterKombSluzeb and the others are part of the reader's public surface, and only the enum references have to follow the interface. VcetneNeaktivnich stays as it is. It is probably a logical flag rather than a table column, and it keeps its PascalCase name in the enum. Adding PascalCase aliases to the enum would be the other option, but the readers for Ginspod, Vepsdup, Wflstra and Ginsskf move to the column names in the same way, so following the new spelling keeps all of them consistent.

I need to check every place in this class that mentions a FilterWflsksl member, so no old name is left. A grep of the rest of the client for other uses of these enum members is also worthwhile. A test should build a reader and confirm that GetFilters still returns four entries, mapped to the same properties in the same order. It should also confirm that a lookup by komb_sluzeb still produces a filter on that column and sets the data as valid.